Two problems in the deck menu. First, pressing back while no general-detail view is open can fail, because the back-navigation code checks whether the detail view is active before checking whether it exists. Second, the sell and convert item screens share one cached reference to their execute button. After a player opens one screen and then the other, the second screen enables, disables or triggers the wrong button. Each screen should always use its own button, and back navigation should work whether or not a detail view is present.

In the back-handling branch, the condition reads viewContainerForGeneral.gameObject.activeInHierarchy first and only then tests viewContainerForGeneral against null. The short-circuit evaluation therefore does nothing useful: if the container is null, the member access happens first. The sort-general branch also reads viewContainerForGeneral.gameObject with no null check on that container at all. It only checks viewContainerForSortGeneral. I'll put the null test first in both conditions, and in the sort branch I'll add a null test for viewContainerForGeneral itself. The order of the branches and the work inside them stay the same.

The second problem is the cached executeSellItemButton field. The selling path looks it up with GameObject.Find("ExecSellItem") and the converting path with GameObject.Find("ExecConvItem"), but each does the lookup only when the field is null. After one mode has filled the field, the other mode reuses that button and sets enableButton on the wrong object. One option is to split the field into two. But other code probably reads executeSellItemButton, for example in click handling, and I'd need to check every use first. A smaller fix is to re-run the lookup whenever the cached object's name doesn't match the one this mode expects. The lookup still happens only once per mode switch, so the per-frame cost stays low. allClearButton is found under the single name "ClearAll" in both modes, so I'll leave it as it is. Whether those are really two separate objects still needs a look.

Tests should cover three cases: pressing back with no general-detail container, pressing back with only the sort view present, and switching from sell to convert and back, checking that enableButton follows tempSelections.Count on the button belonging to the current mode.